When the scene loads a second time, the duplicate AppState and InitFileManager destroy their own GameObjects but still take over the static instance, so the singleton ends up pointing at a dying object. Also, setting BluetoothConnected, ConnectedEngineName or TeamName before any listener subscribes throws. The first instances should stay the singletons, and these setters should work without subscribers.

In both Awake methods the duplicate branch logs, calls Destroy on its own gameObject and then falls through to the assignment, because nothing stops it there. So the newest component becomes instance even though Unity is about to destroy it, and code that reads Instance afterwards gets a destroyed object. The fix is an early return after Destroy in each branch, so the first instance keeps the static reference. The comments that describe the fall-through have to be replaced so they match the new behaviour. The TeamName, BluetoothConnected and ConnectedEngineName setters call Invoke directly on their events, which throws NullReferenceException when nothing has subscribed. I switch them to ?.Invoke, the null-safe form the other setters probably use already.

I extend the start-up test. It clears AppState.Instance and InitFileManager.Instance, creates one of each, then adds a third GameObject that carries both components. It asserts that Instance is still the first object in each case. It then sets BluetoothConnected and ConnectedEngineName with no listener attached and checks that the engine name reads back.